Clearing the material operation type selection on the settings view makes the form throw instead of doing nothing. When no operation type is chosen, the view should stay usable and leave the current print design choices as they are, rather than crashing.

In cmbMatOperationType_EditValueChanged I unbox the combo's SelectedItem straight to KeyValuePair<MaterialOperationType, String>. When the edit value is cleared, or the items are reset, SelectedItem is null. Unboxing null to a value type throws, so the handler blows up before it can work out a PrintDesignType. The fix is an early return when SelectedItem is null, which leaves the design combo untouched. That matches the wanted behaviour: no operation type means nothing to derive. I prefer this over a soft cast with a default value. A default would quietly treat "nothing chosen" as some operation type and might swap the design list by mistake.

Any item that is present but of another type still throws on the cast. The existing comment already accepts that, and I leave it alone. I'll also refresh that comment so it describes the null case. A test should clear the selection and check that no exception is thrown and the design choices do not change. A valid selection should still update them as before.